On a TDS13522 fan, the step count picked under Ventilation System is off by one. The dimmable-fan choice stores the count including "off", but the fan's speed list and speed constraints leave "off" out. The stored value should match how the fan counts its speeds, so each choice gives the intended number of speeds.

Today the alias names in FanSupportedSpeeds (FiveSteps, FourSteps, TreeSteps, TwoSteps) have the same values as FIVE_STEPS down to TWO_STEPS, so they add nothing. The output-options combo keys its items on those plain constants and stores the count with "off" included. TTFan's speed list, FAN_SPEEDS and the FanSpeed constraints count without "off", so a fan set to "five steps" ends up with one speed too many. The fix is to make the aliases mean "steps without off": FiveSteps becomes FOUR_STEPS, and so on down to TwoSteps as ONE_STEPS. ONE_STEPS is probably defined earlier in the enum, but I need to check. Then the combo keys its items on the aliases and keeps the same display texts. I prefer this to shifting the consumers, because the aliases already exist to name these other ways of counting. The pentus generator reading also fits: zero to four is five steps, which stores 4.

Speed2 to Speed4 keep their values. Every other user of the four aliases now sees values one lower, including the fan-coil and pentus code, and each needs a look. Projects saved with the old keys may load one step off, so loading also needs a look. A test should edit a TDS13522 fan through the dialog, pick each step count, and check three things: the fan's speed count, the text shown when the dialog reopens, and the value kept after the project is reopened.